The networking code in FixedCli's serializePass and deserializePass holds the base64-encoded and decoded byte buffers in locals named temp_bs1. The name says nothing about what the buffer holds. The wanted outcome is locals named for their contents, with identical behaviour, so the encode/decode path reads clearly and matches the naming used across the related connection and agent code.

In FixedCli, serializePass turns the JSON string into UTF-8 bytes and passes them through ShBase64.InternalEncode into a local called temp_bs1, then returns it. deserializePass calls ShBase64.InternalDecode on the incoming bytes into another temp_bs1 and turns that into a string. Both locals share the same meaningless name, and nothing tells the encoded buffer apart from the decoded one. I'll rename the one in serializePass to encoded_bs and the one in deserializePass to decoded_bs. That matches the names I'm using for the same step in DordelixKeeperConnect's serializePass and in the agent's msgProcess and sendMsgObj_App.

This is a rename only. The try/catch blocks, the "faild" warning text, the null returns on failure and the Encoding.UTF8 calls all stay exactly as they are. The names are local to each method, so nothing else in the file depends on them. A round-trip test should pin this down: serialize an object, deserialize the bytes, and get an equal object back. A second check should confirm that bad input still returns null rather than throwing.